Leaving the document number box with a value too large for Int32 currently throws an exception. The same happens in the other number boxes that normalise on leave. Out-of-range or unparseable input should fall back to "0", so leaving the field never crashes the form.

Today tbDocNumberLeave sets an empty box to "0" and otherwise round-trips the text through Convert.ToInt32, so "007" becomes "7". Convert.ToInt32 throws on anything it cannot turn into an Int32. That includes values above the Int32 range, and probably stray text if whatever validates input lets it through. So leaving the field crashes instead of normalising it. I considered catching the exceptions around the existing call. Using int.TryParse is simpler, because it returns whether the parse succeeded and hands back the parsed value through an out parameter, or lets me fall back to "0", and that matches how an empty box is already treated.

The comment above the method has to say that too-large values become "0". The same Convert.ToInt32 pattern sits in the leave handlers for PO doc number, buy number, buy ID and buy doc number, so those get the same treatment. A test should pin down the cases: "" becomes "0", "007" becomes "7", and a value past Int32's maximum becomes "0" without throwing.